Saved note data can come back corrupted. When the drawing's note XML is rewritten with a shorter payload, or cleared, bytes from the earlier, longer write remain in the third-party stream after the new content. Sheet lookups also go wrong when sheets are not stored in order starting at 1: category, column count, note IDs and segment edits can come from the wrong sheet. In addition, every note built from a multi-sheet drawing gets the first sheet's category ID. After a write, the stream should hold exactly the new payload, and each sheet's data should be read from that sheet.

Three separate faults show up in this class. First, the method that writes the XML bytes calls `stream.Write` at whatever position the stream is currently at and never truncates it. The existing comment already admits that a shorter payload can leave older bytes after it. `ClearDwgXmlNoteData` is documented as not shrinking the stream either. A later read then sees the new XML followed by leftover text from an older write, which is probably what corrupts loads.

For the stream, I will rewind with `stream.Seek(0, 0, IntPtr.Zero)`, set the size to `bytes.Length` with `SetSize`, and then write. Seeking alone would not be enough, because the tail would survive any shorter write. `SetSize` alone would not be enough either, because a leftover position could still put the bytes at an offset. Doing both means the stream holds exactly the payload. An empty payload becomes a size-zero stream, so clearing now really clears, and I will update the `ClearDwgXmlNoteData` summary to say so. Another option is to release the storage and recreate it on each save, but that means more API round-trips and less certainty about how the storage behaves, so truncating in place is simpler. The write is still followed by `Release3rdPartyStorage`.

Second, the sheet accessors check validity through `SheetNumIsValid`, which, going by the current comment, works on `NoteHeader.SheetIndex`. They then index `SheetNotes[sheetNum - 1]`. The two approaches only agree when the list is ordered and starts at 1. This affects `GetSelectedCategoryID`, the category-name getter next to it, `GetNoteIDs`, the column-count getter and `UpdateSegmentText`. I will make all of them look up the sheet with `First(x => x.NoteHeader.SheetIndex == sheetNum)`, so that validation and lookup use the same key. Sorting `SheetNotes` after loading would also make positions line up, but it depends on every code path that builds or edits the list keeping that order, so I prefer matching on the index itself. With only a handful of sheets, a linear search costs nothing worth measuring.

Edge cases for the lookup: `First` throws if no sheet matches. In the guarded getters, `SheetNumIsValid` runs first, so that should not happen there, although I should check that the guard really tests `SheetIndex` and not the list count. `UpdateSegmentText` has no guard of its own before its lookup. It calls `GetNoteIDs(sheetNum)`, which returns early on an invalid sheet, so a missing sheet still throws in the lookup, much as the out-of-range index did before. If two sheets share a `SheetIndex`, `First` picks the earlier one. That reflects bad data rather than a case to design around.

Third, in the loop that builds notes per sheet, `CategoryName` already comes from `curSheetNoteList.DrawingHeader`, but `CategoryID` is read from `drawingSheetNotesList[0]`. On a multi-sheet drawing, every note therefore carries the first sheet's ID next to its own sheet's name. I will read the ID from `curSheetNoteList` so that the name and ID come from the same header. I will also reword the comments that describe positional lookup, including the summary on `UpdateSegmentText`.

Tests should cover four things. Write a long payload, then a shorter one, and read back exactly the shorter bytes with nothing after them. Clear the stream and read back an empty stream. Load sheets stored out of order, for example indexes 3, 1, 2, and check that category ID, category name, column count, note IDs and segment edits all resolve to the right sheet. Build notes from two sheets with different categories and check that each note's `CategoryID` matches its own sheet.